The complaint-notification code in the presentation layer still refers to enum members that are not defined in the entities library, such as Notificaciones.DenunciaConCasoSignEstatus, so the build fails. It should compile against the current enums and look up the no-email complaint notification alert.

In this utility the alert lookup sets oAlerta.CodigoAlerta from Notificaciones.DenunciaConCasoSignEstatus, and that member probably no longer exists in the entities enum. The odd spelling of the name is unclear in any case. The related complaint service uses another stale member, DenunciaSinCorreoResolucion, for what looks like the same purpose. Both should point to the alert about a complaint without an email. I am replacing the reference here with Notificaciones.NotificacionDenunciaSinCorreo, the same member the complaint service moves to. That way both lookups ask SIAWcfConfiguracionAlertasClient for the same active alert. I prefer this to adding aliases to the enum, which would keep dead names around.

Other stale references need the same treatment: Tiposmensaje.OK, None and Error become EXITOSO and ERROR_PRESENTACION; the SIAMensaje imports become static usings; and a few text, coded-field and parameter constants get their new names. I still need to check that NotificacionDenunciaSinCorreo has the numeric value configured in the alerts table. A test should confirm the lookup returns the active alert for that code.